The upgrade check compares file versions as plain strings, so a server file at 1.10 can look older than a local 1.9 and get skipped. The version comparison should follow numeric version order. The local XML file should also always be closed, even when writing it fails.

Right now, when the local file exists and index is within dtLocal.Rows.Count, the loop compares row["filever"] with the local row's filever using string CompareTo. If the result is at most zero, the file is treated as not newer. That comparison works character by character, so "1.10" sorts before "1.9", and a real upgrade can look like no change. The Upgrade class already has a CompareVersion helper that trims both strings and tries Version.TryParse on them. It is private, so I will make it internal and call Upgrade.CompareVersion here instead of writing a second parser. I still need to check how that helper handles strings that do not parse, because the fallback decides what happens to odd version values.

Separately, the XML is written through a FileStream that is closed by hand. If WriteXml throws, Close never runs and the handle stays open. Wrapping the stream in a using block fixes that, and the same pattern applies where upgrade.xml is written elsewhere. A test should check that 1.10 counts as newer than 1.9, that equal versions give zero, and that an unparsable filever does not crash the loop.